Once the connect service has finished the TLS 1.3 handshake with the broker and handed back the traffic secrets, the client still has no way to protect outgoing records or unprotect incoming ones with those keys. The record protection object already holds the key, IV and sequence number and can run the AEAD. It does not yet build or parse whole records. We need it to seal application content into full TLS 1.3 records and open received records back into content and inner type, so the wrapped broker stream can actually carry traffic.

The record protection class today keeps an AEAD, an IV and a SequenceNumber that starts at 0. It has private Encrypt and Decrypt helpers that take a nonce, plaintext or ciphertext, a tag and associated data. Nothing derives the per-record nonce or frames a record. The handoff code in the connect client wraps the socket in a Tls13RecordStream with client and server traffic keys and sends a version probe. That stream probably needs one call to protect outgoing data and one to strip protection from a received body. I want those calls on this class, which already owns the key material and the counter.

For sealing, I follow RFC 8446 §5.2. The inner plaintext is the content followed by one content-type byte, with no padding. The outer header is fixed at type 23 and version 3,3. Its length is the inner length plus Tls13KeySchedule.TagLength, written big-endian through a checked cast so an oversize record throws instead of wrapping. The five header bytes are the associated data. I encrypt directly into the record buffer after the header and put the tag at the end. I return the whole record, header first, so the stream writes it in one go, and I zero the temporary inner buffer afterwards. The nonce follows §5.3: I clone the IV, XOR the big-endian 64-bit sequence number into its last eight bytes, then increment. Keeping that in a single NextNonce method used by both directions means the counter cannot drift between them.

For opening, the caller has already read the header and the body. The header is passed in as the associated data, so any change to it fails authentication. A body shorter than the tag plus one byte cannot hold a type, so I reject it before decrypting. A CryptographicException from the AEAD becomes a Tls13ProtocolException, so callers handle one failure type. After decrypting I scan back past trailing zero padding. The last non-zero byte is the inner type and everything before it is content. An all-zero inner plaintext is a protocol error. The nonce is consumed even when decryption fails, which is acceptable because a failed record ends the connection anyway. Both methods throw if the object is disposed.

Tests should round-trip a seal and open through paired keys over several records, to check that sequence numbers advance in step. They should also check that a padded plaintext gives the right type and content. They should check rejection of a body shorter than the tag plus one byte, a tampered header or tag, and an all-zero plaintext. A known-answer vector from RFC 8448 would pin the nonce construction.